Message windows currently close when Esc is pressed, just as they do from the window's X. The Yes/No warning also answers in its own way instead of the way the Yes/No question does. Esc should no longer dismiss these windows, and the warning should answer exactly as the question does.

Right now MessageBase overrides ProcessDialogKey. On Keys.Escape it calls Close() and reports the key as handled, so Esc acts like the X. No CancelButton is set because, on Mono, that button would be given the Cancel DialogResult and the window would close before Choice_Click records which button was pressed. MessageWq also overrides Choice: button 1 maps to 6 and anything else maps to 7, so closing the window counts as No. That makes an accidental Esc a silent No on a warning. I am dropping the Escape override completely. Every key then goes to the base ProcessDialogKey, and since no CancelButton exists, Esc should probably just do nothing. I prefer this to keeping the override and adding a per-form choice for what Esc means.

MessageWq loses its Choice mapping and should answer as MessageQs does, with 6 for Yes and 7 for No. I still need to check how it picks up that behaviour and what MessageQs returns when the X is used, because the old rule that the X means No is no longer stated. Tests should confirm that Esc leaves each message window open. They should also confirm that Yes gives 6 and No gives 7 on the warning, and that closing the warning by the X matches what MessageQs returns.